The result detail form's private fields have meaningless names such as cqaaECnesY, l0talJHutr, ntdaeGoSwc, gyRag1Qrry and We3anyZj2T. The code that draws the graph, fills the expert buttons and shows overview values is hard to read, and mistakes are easy to make. Each field should have a name that says what it holds: the document, the calculated matrices, the group-decision and equal-weight switches, the aggregation type, the export settings and so on. This should hold in every part of the class. The form's behaviour must not change at all.

The form keeps everything its constructor receives in private fields with opaque names. The constructor's parameters already say what each value is: usingPSOglobal, preciseLevelPSO, matrixCalcMethod, emPrecise, graphMain, doc, jms, isShowGroupDecision, isAverageExpertWeight, eids, aggType, directExport and exportType. Elsewhere, though, the code reads cqaaECnesY.Experts, l0talJHutr.FinalResults, ntdaeGoSwc and We3anyZj2T, and the reader has to trace each one back to the constructor. Even the comments inside the methods have to use these names. That is why they say "when ntdaeGoSwc is set" and not something a reader can follow.

I am naming each field after its constructor parameter or its role. doc becomes mainDoc, jms becomes calculatedMatrixs and graphMain becomes mainGraph. The boolean switches become showGroupDecision and averageExpertWeight, and aggType becomes aggregateType. The PSO and calculation settings become usingPso, psoPrecision, calcMethod and emPrecision. The expert list becomes expertIds, and the export pair becomes isDirectExport and fixedExportType. I keep the existing "Matrixs" spelling so the field matches the JudgeMatrixs type it holds.

I leave the control fields alone for now. These are nrjuPXHy7q, swGuo2V5OK, W2TuNY2Sxl and the jmKakcc6Nc text. Controls are wired up in the designer code, so renaming them touches more files and brings more risk. Keeping this step to the plain data fields makes it a mechanical rename that is easy to check. I also considered wrapping the fields in properties, but that adds code and does not fix the readability of the code that uses them.

The class is split over several partial files, so every reference has to change together. That includes the constructor assignments, FormResultDetail_Load, ResultControl_Load, ExpertMatrixRowAdd and MergeMatrixRowAdd. In this file it covers the expert-button loop, NodeButton_Click, the graph drawing call and ShowOverviewValues. Comments that name the old fields need rewriting too, for example the note about averageExpertWeight forcing equal weights. Any other partial file that uses expertIds, isDirectExport or fixedExportType still needs a look. ContainsName and the export path probably read these fields.

Because this is only a rename, every condition must stay exactly as it is. Equal weights still apply when an expert's weight is -1 or averageExpertWeight is set. The divisor still counts enabled experts over mainDoc.ExpertNumber. The aggregate button still exists only for MatrixAggregateAri and MatrixAggregateGeo. NodeButton_Click still passes a null expert unless showGroupDecision is set. ShowOverviewValues still reads calculatedMatrixs directly when group decision is off or a matrix aggregation mode is active. The encoded string lookups stay untouched, so the displayed text formats stay the same. I need to watch for a rename that lands on the wrong field. The four booleans and the three ints are the easy ones to swap, and swapping them would still compile.

The build is the first check, since a missed reference will not compile. After that, a test should pin down that the form behaves as before. With four enabled experts and equal weighting, each expert button should show 0.2500. The overview shapes should show the values from the calculated matrices when group decision is off. The aggregate button should appear only in the two matrix aggregation modes. The PSO flag and precision settings should reach CalWeightiness unchanged, so the consistency values match what the form showed before.